The host hangs forever on some requests. When a site fails to compile or start, Mono's ASP.NET writes its own error page but never signals the end of the request. When ASP.NET does not take a request at all, because its domain is unloading or no threads are free, it also never signals the end. The host thread then blocks indefinitely. Requests should always come back: answered when ASP.NET served them, and restarted against a fresh site when it didn't take them.

Right now Process hands the WorkerRequest to HttpRuntime.ProcessRequest and then blocks on the Done ManualResetEvent, which only EndOfRequest sets. Under Mono, ProcessRequest answers the request on the calling thread before it returns. So the wait adds nothing when EndOfRequest fires, and it hangs for good when it doesn't. It doesn't fire for Mono's own error pages, such as a compile failure or a startup failure. It also doesn't fire for a request ASP.NET returns without taking, when its domain is unloading or the request is queued for lack of threads.

I'll drop the event and the System.Threading import. In their place goes a plain Taken flag, set in SendStatus and in EndOfRequest. An error page still sends a status, so it counts as taken and its body is returned normally. If ProcessRequest returns and neither call has happened, I throw AppDomainUnloadedException. I could add a timeout on the wait instead, but that would still stall every failing request and guess at a duration. Since processing is synchronous here, checking right after the return is exact. The caller already catches AppDomainUnloadedException and RemotingException, restarts the site and retries once, so reusing that exception needs no new path. Only its comment should say the retry also covers an untaken request. If the retry isn't taken either, the exception propagates, and how the caller reports that probably still needs a look.

Separately, Mono's HttpListener replies 411 to a POST without Content-Length, closes it and still returns the context. The loop should skip any context whose status isn't 200.

Tests should pin down three things: a site with a compile error returns its error page promptly, a normal page returns its body, and a request made while the domain unloads is retried, not hung.